When someone signs in on the login form, the program pulls every row of the user table over its connection, stored passwords included, and decides in the client whether the entered name and password match. Only the matching account's row should come back. A failed login should bring back no account data at all, and a test should show this.

The login routine opens `baglatni` and runs "SELECT * from kullanicilar" with no filter. It then walks the reader, probably comparing each row's name, mail and password against the input and setting `varmi`. Every account's row reaches the client on every attempt. The fix is to let the server do the matching: filter on (kullanici = @kullaniciadi OR mail = @kullaniciadi) AND parola = @parola, with both values bound as parameters rather than pasted into the text. The loop can stay as it is, since it now sees only matching rows. I also reset `varmi` to false before reading. Otherwise a true value left over from an earlier attempt could let a later wrong password through, because now nothing in the loop would clear it.

The existing wrong-password test checks the message, the window count, `songiris` and visibility. None of that would catch rows leaking. I'll read the server's session Rows_sent counter on the form's own static `baglatni` before and after `button4_Click`, and require it to stay unchanged. This needs the test to share that connection, hence the MySqlClient import. I still need to confirm that reading the counter does not itself disturb the value the second read reports.